The incoming-package processing still tags the documents it creates with the old fine-grained content type values. Tax office letters and requests are marked as requests. Broadcasts and SOUN mailings are marked as notifications. Attachments are marked as undefined. The rest of the transport layer already uses a smaller set: formalized documents are plain XML, and attachments of unknown format are unknown. This processing code should follow the same scheme. Content type should describe only the file format, and the kind of document should stay recorded where it already is.

In the incoming processing switch, every branch calls CreateIncomingDocument with two classifiers. One is a DocumentContentType, such as IncomingNOLetter, IncomingBroadcast or IncomingGroupBroadcast, IncomingSOUN, or IncomingNARequest/IncomingNORequest. The other is a ContentType. Letters and requests currently get ContentType.NORequest, broadcasts and SOUN get ContentType.NONotification, and each attachment in the loop over xmlDocs gets ContentType.Undefined. The ContentType only repeats what the DocumentContentType already says. The other transport code that changes with this is moving to ContentType.Xml for formalized documents, where it used CommonTax, XmlSigned and NO before, and to ContentType.Unknown for attachments, where it used Other before. This file has to follow so the naming stays consistent.

So I set ContentType.Xml for every formalized document these branches create: the letter, both broadcast variants, the SOUN mailing, and both request variants. I set ContentType.Unknown for the attachment documents. Attachments can be any file, so claiming XML for them would be wrong, and Unknown matches what the other attachment-building code now uses. I considered keeping the old request/notification split in ContentType, but DocumentContentType already carries that meaning. Keeping both would bring back the duplication the rest of the layer is dropping.

The branching logic itself must not move. The letter branch still looks up "письмо" and the SOUN branch "рассылкаСОС". The broadcast branch still chooses IncomingBroadcast when exchangeType is "Рассылка" and the group variant otherwise, and it still creates the document only when a route matches taxCode.ToString("0000"). The request branch still picks the NA variant when a document name starts with IU_OTVAGALOB, and it still creates the waiting fake StatusInfo document. Attachments still get TopDocument set to the parent. Code elsewhere that probably switched on NORequest versus NONotification to tell requests from broadcasts needs a look. That code would now have to use DocumentContentType, because after this change every one of these documents carries Xml.

A test should feed one package for each branch. It should check that the created document has ContentType.Xml and the same DocumentContentType as before, including both the IU_OTVAGALOB choice and the "Рассылка" versus group broadcast choice. It should also check that every attachment ends up with ContentType.Unknown and the correct TopDocument. For a request, the test should confirm that the waiting StatusInfo placeholder is still created.